In the grid sorting code, the flag that keeps the "unable to change grid names" warning from showing more than once per run is named `eePringted`, a misspelled, unclear name. Give it a name that says what it tracks, so the once-per-run logic reads plainly. Behaviour must not change.

The loop over dtGridData.Rows tries to rename each grid whose NewName is set. When a rename throws, the catch block builds a message from the localized strings messageUnableChangeGridNames, messageNamesUseOtherGrids and a solution string. It shows that message through MessageBoxUtilities.ShowMessage1 and then sets a local boolean so the box does not pop up again on later failures. The comment above the loop already describes this intent. The boolean's name, eePringted, looks like a misspelling of something like "error printed" and hides that intent.

I am renaming it to warningShown, which matches the comment's wording. This is a purely local rename: one declaration, one check, one assignment, all inside this method. Nothing outside it can reference the variable. The flow stays the same: the flag starts false, at most one warning appears, and grids that fail keep their temporary names. No new test is needed. An existing check that several failing renames give exactly one warning would still apply.